The serial-number modes are being unified under one set of names shared by all ID generators. The contract-numbering code in the business layer still checks the old year, month and day mode names. Until it uses the shared names, it is out of step with the rest of the project and probably does not build. Contract numbers must keep restarting each calendar year, month or day as configured.

Today the method builds a CreateDateTime filter from the SerialModal value. Year mode gets the half-open range from 1 January to the next 1 January. Month mode gets the current month's first day to the next month's first day. Day mode gets the current day's start to dt.AddDays(1). Any other mode adds nothing, so numbering runs across all of the branch's contracts. It tests SerialModal.年度维持, 月度维持 and 日重置. The serial-number generators elsewhere now test 逐年流水, 逐月流水 and 逐日流水, where they used 年内从001开始流水 and its siblings. So the old members here probably no longer exist, or at least no longer match what users configure.

I only need to swap the three comparisons to the unified names and keep the range arithmetic exactly as it is. I am not adding an alias or a string mapping, because the other generators already compare SerialModal members directly. One thing still needs a look: whether mode names saved as strings in settings match the new names. A test should check that each mode filters to its own calendar period, and that an unlisted mode applies no date filter.